The interest-area fields on InsertCatalogFeatureMediator (catalog feature name, base plane, align reference, rotation angle, and the two sketch drag areas) are declared but never given a value, so they are null. Any code that registers or compares against these areas gets null instead of a distinct area. Each field should hold its own working interest area.

Right now the six public static readonly InterestArea fields in InsertCatalogFeatureMediator have no initializer. I don't see a static constructor assigning them, so they are probably null at runtime. Every lookup keyed on them either fails or cannot tell the areas apart, because they are all null. Since the fields are readonly, only a field initializer or a static constructor can set them. A field initializer is the simplest choice and keeps each value next to its declaration. I'll create each one with new InterestArea and pass the field's own name as the string, for example "SET_BASE_PLANE". That keeps the areas distinct, makes them readable when debugging, and matches how the sibling mediators are being fixed.

The same pattern of uninitialized readonly areas shows up in many other mediators, so those get the same treatment. Some private plugin areas are moving from factory calls to the parameterless constructor, which suggests InterestArea offers both a named and an unnamed constructor. That still needs checking in InterestArea. A test should confirm that all six fields are non-null and pairwise distinct.